TaskManager still depends on the Boo.Lang.Runtime library only for a single debug log line. That dependency is awkward to carry and may not be available on every build target. I want the class to build on plain C# alone and to behave exactly as it does today. Nearby code that is hard to read should be tidied while I'm in this class: an unclear one-letter local and a redundant ternary.

The only use of Boo.Lang.Runtime in TaskManager is the Debug.Log call in the gold task. That call nests RuntimeServices.op_Addition four times to join Player.gold, the text "  had ", newGold, " hmul " and hm. In C#, ordinary + concatenation gives the same string. Its leftmost operand, Player.gold, is probably numeric, which could make left-to-right + do arithmetic. But "  had " is the second operand, so everything after it becomes string concatenation. I still need to check what type Player.gold has, to be sure its text rendering matches what the runtime helper produced. With that one call rewritten, the using directive can go. Nothing else in the class should need RuntimeServices, and the compiler will tell me if something does.

While I'm here, I'll rename the local `o` in the first-ship setup to `oldShip`. The comment above it already explains that the previous ship is captured before spawning so its manifest can be removed afterwards, and the new name makes that clear without the comment. The cannonball-ready check wraps a boolean in `? true : false`, so I'll return the expression directly. It keeps the same short-circuit: a null or destroyed ship still yields false before the hold is touched, and the threshold stays at more than 49. Nothing about these tasks changes in behaviour. A test would confirm the project compiles without the Boo assembly and that the ready check returns false for no ship, false for 49 balls and true for 50.